Gameplay tuning numbers (how far above the camera a piece is frozen or dropped, base and line heights, line spacing, tower height limit) are hardcoded as bare literals spread across several scripts. They should live in one shared, named place, so that tuning is consistent and a change cannot leave a stale copy behind.

In this piece script, CheckBodyTypeAndEndCondition freezes a piece once it sits 17 or more units above the main camera, and ends the game if it is still rising faster than 5 units/s. A separate check drops the piece once it is 22 or more above the camera; in single mode it also removes the piece from saved tower data. Both thresholds are raw literals. The same pattern repeats elsewhere: the game base at 13, the piece base at 11, the line at -1.9, line spacing of 10 in two files, and the 5.88 tower height limit. I'm moving all of them into a shared Constants.Gameplay class and referencing them by name.

The values must stay exactly the same, and so must the >= comparisons. I'm leaving the 5 units/s velocity and the 12.5 line x offset as they are. The iPhone X adjustments still subtract from the shared values. A test should confirm that the freeze happens at 17 and the drop at 22, both inclusive, and that the line y stays -21.9 for star constant 3.